Saving a GUI3DSkin truncates the existing file before writing. If the write fails partway, the old skin data is lost. The error is also silently swallowed, so the caller believes the save succeeded. Saves should keep the old contents on failure and report the error to the caller.

Right now the save routine builds `saveData` and opens the target path with `FileMode.Create`, which empties the file immediately. It then writes through a `StreamWriter` inside a try whose empty catch discards any exception. The finally block closes both streams. A disk-full or I/O error therefore leaves a truncated or partial file, and nothing tells the caller. I'll write to `file + ".tmp"` instead and let the write error propagate, which means dropping the catch and keeping the finally so the handles still close. Only after that succeeds do I swap the temp file into place. `File.Replace` needs an existing destination, so I branch on `File.Exists`: replace when the file exists, `File.Move` when it does not.

There are edge cases. A failed write leaves a stale `.tmp` behind, but the next save overwrites it through `FileMode.Create`. `File.Replace` with a null backup path keeps no backup. Callers that relied on silent failure may now see exceptions, so their call sites probably need a look. A test should check three things. First, a normal save produces the expected content whether or not the file already exists. Second, a forced write failure leaves the original bytes intact. Third, the exception reaches the caller.